The loyalty processing service still consumes integration events from the old Pushka contracts. Those events identify contacts, promo code pools and promo codes by business codes such as a customer code and a pool code. The event contracts are moving to the Talneren.Loyalty namespace and now carry Guid identifiers instead. The promo code handlers need to consume the new contracts. They should resolve contacts and pools by id and keep the promo code id from the event, so that local records share identity with the upstream system. Until this is done, the handlers cannot build against the new contracts.

Right now the promo code handlers import events from Pushka.IntegrationEvents.PromoCode. On a created event, the handler looks up the contact by `Code` from `@event.CustomerCode` and the pool by `Code` from `@event.PoolCode`, then builds a `Domain.PromoCode` from the code string, pool, contact and dates. The updated handler does the same lookups. It finds the existing promo code by `Code`, and if none exists it creates one the same way. Because the code string is the only key taken from the event, the local entity's id has nothing to do with the publisher's id. The new contracts carry `ContactId`, `PoolId` and `PromoCodeId` instead, so the contact and pool lookups keyed on a code have to become lookups on `Id`.

I'll switch the using to Talneren.Loyalty.IntegrationEvents.PromoCode and match contacts and pools on `Id`. I'll pass `@event.PromoCodeId` into the `Domain.PromoCode` constructor in both places a code is created, which needs a constructor overload taking the id first. The new namespace probably defines its own `Contact` type, so I'll qualify the local as `Domain.Contact` to avoid ambiguity. The card handler in this same migration compares `ContactId` against `Guid.Empty`. Here I keep the null check and read `.Value`, which assumes `ContactId` is a nullable Guid in the promo code contracts. That assumption needs checking against the contract. If the field is non-nullable, the null check would always pass and `.Value` would not compile.

In the updated handler I'm leaving the existing promo code looked up by `Code`. The event still carries `Code`, and changing that key is a separate decision. The created and updated paths also still skip silently when the pool is missing. Other handlers, for bonus charges, cards and purchases, need the same migration. Tests should check that a created event makes a promo code whose id equals `PromoCodeId` and that is linked to the contact and pool found by id. They should also check that an update with no existing code inserts one with that id, and that a missing or unknown `ContactId` leaves the contact null.